The parallel cache refresh works from a ConcurrentBag of cache configs, but several caches cannot take part in it. Codes and errors here, plus states, system params, agencies and class titles elsewhere, only accept the ClientList form. Lookup caches such as first names, last names, extensions and nutrition codes have no straightforward way to be invalidated when their server version changes. After a server-side version bump, every cache checked during the parallel refresh should reload or flush, with the same retry tolerance ZipCode already has, so clients stop serving stale data.

Right now ClearZipCodes calls CheckIfVersionChanged for "ZipCode". When that returns True (the variable is named sameVersion, but the value means the version changed), it takes a SyncLock on the literal "ZipCode" and fetches the cache manager from CacheFactory.GetCacheManager. If a manager comes back, it flushes it. The flush sits in a retry loop. IsolatedStorageException and IOException each add to errorCount and sleep 2000 ms, and the loop rethrows once errorCount exceeds 5. Any other exception is rethrown at once. The whole routine is hardwired to one key.

The parallel refresh needs the same behaviour for a range of keys whose data this module does not load itself. It only needs to throw the stale cache away so the next read repopulates it. Copying that loop for FirstNames, LastNames, Extensions, DnQCodes, NutritionRiskFactorTypes and the rest would be a lot of duplication. So I'm pulling the lock-and-retry body into a FlushCache(cacheKey) routine, and ClearZipCodes will call it with "ZipCode". I'm also adding ClearCache(configList, versions, cacheKey), which takes the ConcurrentBag, runs the version check, flushes only when the version changed, and returns the check result. The refresh tasks can then use ClearCache directly. The ConcurrentBag overload of CheckIfVersionChanged is probably already there, since other ConcurrentBag callers use it, but it still needs a look.

The lock is the subtle part. Other code takes SyncLock on string literals like "ZipCode" and "State". Literals are interned, so those locks share one object per name. A cacheKey passed in as a parameter is not guaranteed to be that same instance, so locking on it directly could let a flush and a load run at the same time. Locking on String.Intern(cacheKey) hands back the interned instance, and existing literal locks keep serialising against it. A private dictionary of lock objects would be tidier in isolation, but it would not coordinate with those existing SyncLock sites unless I rewrote all of them, and that is out of scope.

For the caches this module does load, I'll add ConcurrentBag overloads of GetCodes ("Code") and GetErrors ("Errors"). Each mirrors its ClientList twin: check the version, call the Boolean loader, return the result. The ClientList versions stay, since other callers probably still use them. The matching overloads for states, system params, agencies (which still refreshes clinics through UpdateMyClinics when the version changed), class titles, vendor violation and appointment details go in alongside. The refresh tasks get switched over to ClearCache at the same time.

Edge cases carry over unchanged. If GetCacheManager returns Nothing, the flush is skipped quietly and the version result is still returned. The retry limit and the 2000 ms pause are unchanged. An exception that escapes after the retries will surface through the Task(Of Boolean) result in the parallel refresh, the same way a ZipCode failure did.

Tests should check that ClearCache returns exactly what the version check returns, and that it flushes only when that value is True. ClearZipCodes must still flush "ZipCode" and return its check result. Isolated-storage and IO failures should be retried and then rethrown once the limit is passed, while other exceptions rethrow immediately. Where practical, a test should show that a flush through ClearCache blocks while another thread holds SyncLock on the matching literal.